When I open a saved comparison from the history browser in the disk-usage window, the new tab does not know it is that saved copy. Closing it asks whether to discard unsaved work even though nothing changed. A comparison opened again by its saved name should count as the saved copy and close without that prompt.

The history browser opens a saved comparison through AddPreparedIndexedComparisonSessionAsync. That method prepares the comparison, adds an IndexedComparisonView tab and calls RestoreAsync with the saved view. It never tells the view which saved comparison it came from. The name the user picked in the browser goes only into LoadSavedComparisonAsync. So the tab probably treats itself as unsaved and asks before closing. I will add an optional savedName parameter, defaulting to null, so the other callers stay as they are. The browser will pass the name it opened. After RestoreAsync succeeds, the method calls view.RememberSavedComparison with saved.ComparisonId, the name and saved.View. Remembering only after the restore means a view whose restore fails and lands in the IndexedExpectedError path is not marked as saved. That tab may not match the copy on disk. I still need to check how RememberSavedComparison is used elsewhere, for example after a manual save.

In the headless history test, after "Open comparison observations" raises SessionCount to open + 1, I will click "Close tree (comparison)". Then I will wait until the count is back to open, with no confirmation dialog in between. This pins down that the reopened tab closes without asking. I will also update the class summary to say the comparison opens again as the saved copy.